Removing a template identifier comment from XML text fails when the comment is on the first line or on the last line with no newline after it. Those placements should strip the identifier cleanly, as a comment on a middle line already does, so requests reach the scheme's form intact.

removeXmlTemplateIdentifier finds the newline before the identifier and cuts from just after it through the next newline. When no newline comes before it, the else branch sets num3 to num. That is probably the identifier's own index, so the cut starts one character too late and leaves a stray "<". When no newline comes after it, the span falls back to identifier.Length. Counting the trailing character this overruns the string by one, so Substring likely throws. I'll make the missing preceding newline mean "start at 0" by setting num3 to -1. I'll make a missing following newline mean "run to the end" with xml.Length - startIndex - 1. The existing Replace call stays as it is.

The test in RequestIsTurnedIntoTheSchemesForm should pin both edges. "<!--T1-->\n<a/>" should give "<a/>", which shows the newline after the comment goes too. "<a/>\n<!--T1-->" should give "<a/>\n", which shows the newline before the comment stays. The middle-line case stays as it is.